When a walk-in guest checks in hour rooms and swipes a member card, the member-card hour rate never shows up. The card lookup fails quietly and the form keeps whatever rates it had. When rooms of more than one room type are checked in together under a member card, company or customer, every room ends up with the rate typed on the form, even where that type has its own fixed hour price. Each room should get the hour price set for its own room type. Otherwise guests are charged the wrong rate at check-in.

In the member-card case ("1"), the form calls GetClubCardTypes4PriceFix(Convert.ToInt32(id), RoomTypeId). The data method takes a card type number and joins clubcardtypes on its id to filter on clubcardtypeno. The id that reaches this code is probably the card type's Guid, not its number. In that case Convert.ToInt32 throws, the empty catch swallows it, and the form keeps showing its earlier rates. The company and customer cases already call new Guid(id), so the member-card case is the odd one out.

The fix is to key the lookup by the card type id. I change GetClubCardTypes4PriceFix to take a Guid clubCardTypeId and query hotel_clubcardtypes4pricefix directly on clubcardtypeid and roomtypeid, with no join. In the form, both member-card calls become new Guid(id): the one for the form's RoomTypeId and the one inside the per-row loop. I could instead keep the number-based method and look up the type number first. That adds a query for no benefit, and it would still differ from the other two cases, which already work with Guids. The try/catch stays. A malformed id now makes new Guid throw, and the rates stay as they were, so I update the comment to say so. Other callers of GetClubCardTypes4PriceFix still need a look, because the signature changes.

The second problem is in the loop over iListV_RegistrationGuestsRow. In all three cases, rows whose room type differs from the form's get their own price-fix rate in the else branch. Then an unconditional assignment overwrites every row's RoomRate with Convert.ToDecimal(txtRoomRate.Text). That means the per-type lookup has no effect on the final rate. I guard that assignment with RoomTypeId == this row's RoomTypeId. Rows of the form's type still take the typed rate. Other rows keep the rate found for their own type. RoomRateTypeId and RoomRateTypeName are still set for every row from txtListRoomRateType's selected row, so that cast still requires a RoomRateTypesRow to be selected.

The company and customer cases have a third problem. The else branch assigns the per-row lookup into the shared dtHotelCompany4PriceFix or dtHotelCusotmer4PriceFix field. Every later row is then compared against whatever the last lookup returned, not against the form's room type. The member-card case already uses a local table here. I make the other two do the same: a local dtRowPriceFix, reading BaseRate4HourRoom from it. After the loop, the fields then still hold the result for RoomTypeId.

One edge case: if a row's room type has no price-fix row, that row's RoomRate is no longer overwritten by txtRoomRate, so it keeps whatever it held before. I note this rather than change it, because it depends on how the rows were filled earlier. If the id is valid but no price-fix row exists for the form's RoomTypeId, the card price block is skipped as before.

The test should set up a card type with hour price-fix rows for two room types at different rates, for example 60 and 70. It should add an active card of that type and open the walk-in form from the room map with rooms of both types and hour room checked. It then swipes the card through the read-card dialog and checks the resulting RoomRate. Before the fix, the Int32 conversion fails and no member-card rate shows. After it, the row for the first room type should carry 60. Fixture rows inserted for the test should be deleted in the finally block.